When a radiologist signs an addendum to an already signed study, it is stored as just another report of the study. Nothing marks it as an Addendum version, so it doesn't show up as one, for example in its browser tab. Addenda should be stored under the Addendum version status. Doing so must not change the study's own status, which stays that of its signed report.

Today the save in REPSTOR's SaveReport fills in a ReportUID and the save-token tag, then writes the report. It never sets TAMAR_REPORT_VERSION_STATUS for an addendum. An addendum is a report whose sign gave it addendum text, so when AddendumTextData is non-null I tag it "Addendum". Tagging at storage time covers every path that saves an addendum, so I don't have to patch each caller.

There is a knock-on effect. SCN's ArchivedStatuses copies the status of the latest stored report onto the study. Once addenda carry their own status, that would flip the study to "Addendum". It needs to walk back past reports that have TAMAR_REPORT_ADDENDUM_TEXT_DATA and take the latest report without it instead. The existing test ReportOnASignedStudyOpensItsAddendum should also check that the latest report, read back after the confirm sign, has version status "Addendum", next to its text check.